In the quest scene the buoy is a static placeholder model. It should float on the waves like the boat does, with its bottom a little under the surface. That way the quest scene looks like the rest of the water. The interaction label is also built by hand in several places, and those copies should share one way of making it.

Today QuestScene gives the buoy a Place and a trigger area, then adds its Model child as plain art. Nothing physical moves it, so it hangs still while the water moves. The boat already floats using BuoyancyFourPoint, with a strength chosen so that g divided by strength gives the draught. I'll do the same for the buoy's model. It gets a BoxCollider, a Rigidbody with a mass of 20, and BuoyancyFourPointLocal with a buoyancyStrength of 40. That puts its bottom about 0.25 m under the surface. I'm also turning off showFloatPoints so no debug points show. The physics goes on the model child and not on the buoy root, so the root's trigger area and Place stay where they are. I should still check that a moving child doesn't break anything that expects the model to stay put.

The character's label in QuestScene repeats the block that WorldItems and BoatPrefab also create by hand. I'll replace all of these with a shared Scenes.Label(target, height) and delete BoatPrefab's private copy. The character keeps a height of 1. A test should check that the buoy settles and bobs near the surface rather than sinking or flying off.